Angle parsing and coordinate conversion in GeoCalc give wrong answers for the southern and western hemispheres. A DMS string with S or W keeps those letters in the text, and a negative angle like -45°30' comes out as -44.5 instead of -45.5. A degrees-only value with no minute mark throws. ECEF-to-WGS84 longitude is wrong for points with negative X and fails when X is zero. The DMS-to-radians parser throws on bad text even though it reports failure by returning false. All four hemispheres should work, and malformed input should fail gracefully.

DmsToDeg strips only "N" and "E" before it splits the text into degrees, minutes and seconds. An "S" or "W" stays in the string and reaches the number conversion. Even with a minus sign it goes wrong, because the result is computed as dGr + dPr / 60 + dSec / 3600. For -45°30' that sum gives -45 + 0.5, so the minutes are added to a negative degree value instead of pushing it further from zero. After the split on the minute mark, the code reads sPr[1] unconditionally, so "45°" with no minute mark throws an IndexOutOfRange.

I'll work out the sign first and then build the magnitude. A "-", "S" or "W" anywhere in the input marks the angle as negative, and S and W are then stripped just like N and E. The angle is the sum of the absolute values of degrees, minutes and seconds, negated once at the end if the input was negative. I prefer this to patching only the minus-sign case because one rule covers hemisphere letters and signs. An input with both a minus and an S still comes out negative once, not double-negated. It also handles "-0°30'", where the degree part carries no sign. For the missing minute mark, the seconds become an empty string when sPr has only one element. That is probably safe, since the same path already feeds possibly empty minute parts into GcCommon.ConvertToDouble, though I should confirm that it maps an empty string to 0. The doc comment needs rewriting so it no longer says S and W are left in the text.

In ConvertCartesianeToWGS84 and the second ECEF routine further down, longitude comes from Math.Atan(dY / dX). That only covers -90° to 90°, so points with negative X land in the wrong half of the globe. When dX is zero it divides by zero. Math.Atan2(dY, dX) returns the angle over the full circle and handles dX = 0 directly, so both routines switch to it. The doc comment must describe Atan2. Latitude and height are untouched, and the polar-axis division by p = 0 is a separate matter from this task.

The DMS-to-radians parser already returns a bool and has early return-false paths. It still calls Convert.ToDouble on the three parts, which throws on malformed text, so the caller gets an exception instead of the failure the signature promises. I'll parse each part with double.TryParse and return false if any one fails. Seconds parse straight into dAng, as they do now. TryParse follows the same current-culture rules as Convert.ToDouble, so valid inputs behave as before. This function adds the parts without sign handling; I'll leave that to its own review.

I also need to check callers of DmsToDeg. Any caller that checked for "S" or "W" itself and negated the result, without stripping them from the text it passes in, would now flip the sign twice. Code that relied on the exception for a missing minute mark would need a look too.

Tests should pin down these cases:
- "45°30'15\"" gives about 45.504167.
- The same value with a trailing S or W gives the negative.
- "-45°30'" gives -45.5.
- "-0°30'" gives -0.5.
- "45°" gives 45 without throwing.
- ECEF points with negative X give longitudes beyond ±90°.
- X = 0 with positive Y gives π/2.
- The radians parser returns false, rather than throwing, on non-numeric parts.